The fixed-asset (property, plant and equipment) part of the disclosure package has no test coverage. Nothing checks that the per-kind summary rolls each asset kind from opening net to closing net through additions, depreciation and disposals for both the current and comparative periods. Nothing checks that the per-asset detail page lists each asset once per period with gross cost, accumulated depreciation, net value and a status that reflects disposal timing. I want tests that pin these figures down on a small, hand-checkable year, so regressions in the asset note show up.

Today the test helper NoteOfYearAndJanuary calculates a January run and a run over the whole year, builds a disclosure package from the two, and returns the first note it finds by index. That has been fine while the cash mapping was the only thing feeding notes. A fixed-asset scenario maps extra accounts, and the package may then hold more than one note. Relying on position zero would quietly hand back whichever note sorts first, so I will select the note whose DisclosureCode is "N-CASH".

The helper also fixes the current run to start on 1403/01/01. That makes the current period overlap January completely, so I cannot tell current movements from comparative ones. I will add an optional start date that defaults to the old value, which leaves existing callers unchanged. The asset scenario will pass 1403/02/01, so January becomes the comparative period and February onward becomes the current one.

The scenario needs to be small enough to check by hand. I will use a fresh detail group and sub-detail under a random ten-character code, which keeps tests isolated from each other. I will add a new chattels kind whose depreciation account is a newly mapped account, plus a single asset acquired 1403/01/05 and disposed of 1403/05/01. The cost and accumulated-depreciation accounts both map to FS.SFP.A.CASH, so they feed the cash note the helper returns.

The vouchers work out like this. In January the asset is bought for 1000 and depreciated by 100. After January it is depreciated by 50, has 300 added, and 200 disposed of. The comparative period then runs from 0 opening, through 1000 of additions, to 900 closing. The current period opens at 900, adds 300, depreciates 50, disposes of 200 and closes at 950. The current period should show one disposal and the comparative period none. The last row of the summary should be the total row, closing at 950. These figures go into a summary test against SelectPpeSummary.

For the detail page, SelectPpeDetailPage with the period filter 0 should return two rows for the kind: one current and one January. AllRows, CurrentRows and FilteredRows should be 2, 1 and 2. The current row should carry the asset's ID and number, a gross cost of 1100, accumulated depreciation of 150 and net of 950. The January row should show depreciation of 100. Its status title should differ from the current row's, because the disposal comes after January. I will avoid asserting the exact status text, since that wording is not something I want this test to depend on.

Two edges are worth covering. Filtering to the comparative period, value 2, should return exactly one row. An unknown kind ID should return an empty page instead of failing. One thing still needs a look: whether one tiny partial disposal, carried as a credit to the cost account for the sub-detail, is enough for the summary to count it as a disposal. The assertion on disposal count will show it either way.